The lane simulation test for the two-junction network only checks that a run in simulation mode reports success. It never looks at what the run writes back, so a simulation that finishes but leaves queues and flows empty would still pass. The test should prove that a successful simulation fills in per-stream queue and outflow results and leaves no simulation message.

The test `TheFileRunsInSimulationMode` turns on `UseEntryLaneSimulation`, sets demand to 600 and 1800, and asserts only that `ExecuteGuarded` returns True. The comment next to that assert says a failed simulation comes back as an exception rather than a silent False. The result is that the test covers "did not crash" and nothing about what the simulation produced. I want it to check the data the run writes into the file, and the new name should say that.

To get meaningful non-zero results I first collect every traffic stream across all arms. I give each one a `MaxQueueStorage` of 200 PCU, so storage limits cannot cut queues short or make the simulation give up. I also drop the first demand to 300, which probably keeps the network in a stable state. After the run I assert that `LastRunLaneAnalysisResults.SimulationMessage` is empty, so any warning the simulation reports makes the test fail. Then, for every stream, I check that `Resultss(1)` has a positive `MeanMaxQueue` and a positive `CalculatedFlowOutOfLTS` per hour. Using `Assert.All` over every stream means a single stream with no results makes the test fail, even when the others are filled.